Several names in the car and police scripts are meaningless: a public respawn method called MiguMiguMig, its coroutine MigMig, a timer named tttime, an unused field tmp, and a police flag named bleh. They make the respawn and chase-ending logic hard to read. The names should say what the code does, with no change in behaviour.

In CarBehaviour, MiguMiguMig starts the MigMig coroutine by its string name. The coroutine sets respawning, blinks the car off, and turns steering off. It then counts tttime up while the game is not paused, until it reaches 0.75 s. The int tmp field appears to be unused here, though that needs a check across the file before I drop it. I'll name the public entry point RespawnBlink, the coroutine RespawnBlinkCoroutine and the timer hiddenTime. Because StartCoroutine takes the coroutine's name as a string, the string literal has to change together with the method name. If they drift apart, the coroutine silently fails to start and nothing flags it at compile time.

Callers have to follow the rename. RespawnAnimation calls this, according to the comment, so it still needs a look. GameTests calls Car.MiguMiguMig and needs updating too. Its existing RespawnBlinksTheCarAndGivesSteeringBack test already checks that the chassis is disabled straight away and that steering comes back, so it covers the rename. In PoliceBehaviour, bleh becomes chaseOver, along with the comment that explains how it stops PoliceAI from overwriting acceleration.